When an Invoke in a script waits on a trigger signal, its Time delay is ignored today. The call becomes due as soon as the signal fires, unless a caller sets DueTime. Signal-triggered calls should run Time seconds after the signal arrives, matching how delays work without a signal.

Register in this async call class sets DueTime to now plus Time.ValueSI when there is no TriggerSignal. When there is a signal, it subscribes to the publisher, and the handler only sets SignalTriggered once an event with the matching ObjectId arrives. DueTime stays as it was, so Time has no effect on signalled calls. That matters now that the new scheduler polls IsDue on a timer and invokes whatever is due. I fix it in the handler: at the moment the matching signal comes in, I set DueTime to DateTime.Now plus Time.ValueSI and then set SignalTriggered.

I could set DueTime earlier, at registration, but the signal's arrival time isn't known then, so it has to be the handler. I assign DueTime before setting the flag so a poller never sees the signal as triggered while DueTime is still stale. Whether the write to DueTime on the event thread and the scheduler timer's read of IsDue need stronger ordering is worth a look. A second matching signal would probably push DueTime later, and I leave that as it is. The summary comment needs updating to match. Tests should cover two cases. With Time of 0, the call is due right on the signal. With a positive Time, it is not due until that many seconds after the signal.